When a loyalty (DP) point grant fails, for example because sign-in or the Supabase player update does not go through, the reward check runs again on the very next frame and fires another grant attempt. With the backend down or rejecting requests, this floods it with repeated REST calls and probably spams the log. Failed grants should be retried at a calm pace, roughly once per sync interval, rather than every frame. A successful grant should clear that wait at once so that normal rewards keep flowing without delay.

The reward check first calls NormalizeLoyaltyRewardDay and reads CurrentRewardDayUtc. It then asks things like CaravanLivingManager.TryConsumeQualifiedDpHour whether a reward is due, and if so starts AddLoyaltyPointsAsync. That method signs in, reads the player row, computes the new point total, and patches it back. If the result is empty it throws "DP-Gutschrift wurde von Supabase nicht bestätigt." When anything in that chain fails, nothing stops the next frame from making another attempt. I can't be sure from here that the reward condition stays true after a failure; that depends on what the callers consume. Either way there is no backoff, so repeated failures turn into a hot retry loop against the backend.

My fix is a single static timestamp, nextLoyaltyRewardRetryUtc, starting at DateTime.MinValue. At the very start of AddLoyaltyPointsAsync, after the amount check and before any network call, I set it to now plus SyncInterval seconds. I clear it back to MinValue only after the authoritative result has been stored under StateLock. The check method returns false while UtcNow is still before that time. The check sits after NormalizeLoyaltyRewardDay, so the day still rolls over while waiting, but before TryConsumeQualifiedDpHour. That ordering matters: I don't want to use up a qualified hour while grants are blocked. I'm choosing a pessimistic "arm first, disarm on success" gate over try/catch around each await because it covers every failure path, including exceptions thrown by the caller or lost tasks, and needs no changes to the error handling. The trade-off is that while a grant is in flight, other rewards wait too. That's acceptable and even keeps two grants from running at once.

Tests should check three things. The gate blocks rewards right after a failed grant. It releases after SyncInterval. A successful grant resets it straight away. A zero amount should not set the gate.